The login page reports errors through a `showException` call scoped to the page itself. Other parts of the app already report errors through a shared, app-wide mechanism, so the login flow is inconsistent with them. Every error path on this page should use that shared mechanism. This covers failed server calls, failures while saving the accepted terms, and validation messages like "Informe o usuário.". The goal is for errors to be shown the same way across the app and for this page to stop depending on a page-specific helper. What the user sees should stay the same.

Right now the login page passes either an `Exception` or a plain string to `showException(...)`, which is a helper reachable from the page. Most of the calls sit in catch blocks throughout the file: startup, server status handling, accepting the terms, the nested retry logic around `updateServerStatus(false)`, and the user-name and password-reset flow. In that last flow a string `message` goes to `showException` when `ok` is false, and `showOkToast(message)` is used when it is true.

What I want is for error display to go through one shared path. There are already extension-style `showException` overloads, one for `Exception` and one for `string`, so I'll turn each call into receiver form: `e.showException()`, `ex.showException()`, `pEx.showException()`, `message.showException()`, and `"Informe o usuário.".showException()` for the literal. I don't want to add a new wrapper on the page or rename the helper. Either of those would keep error handling tied to this page. The calls that follow each error, such as `await updateServerStatus(false)` and the early `return`s, stay in the same order, so control flow doesn't change.

One thing to watch for: if the page or its base class still defines an instance `showException`, the receiver form might not pick the extension I intend. I also need to confirm that a static class with both overloads exists and is imported in this namespace. Both `Exception` and `string` calls have to resolve, and the string case in particular needs its own overload. After the switch, a page-level `showException` may no longer be used, but I'll look at other callers before deleting anything.

`showOkToast` stays as it is. For testing, I'd check that a thrown exception during login or terms acceptance still produces the same visible error, that an empty or whitespace user name shows "Informe o usuário." and stops there, and that a failed reset still shows the server message and then `updateServerStatus(false)` runs where it did before.